The playlist panel has several small faults. In cache-only mode, every refresh subscribes again to each row's media sync state, and those subscriptions are kept until the whole panel is disposed. Old, cleared rows therefore keep firing into the handler and pile up. The Save Order command does not update its enabled state when edit permission changes. Seeking across clip boundaries can run off the end of the playlist and crash when there is no further clip. Refreshes should leave no stale subscriptions, Save Order should follow edit permission, and seeking past the last clip should simply do nothing.

Today, the refresh path in cache-only mode subscribes to each new row's MediaSyncState through WhenAnyValue and adds that subscription to the panel-wide Disposables. Before rows are re-added, the refresh cancels sync jobs, disposes the clips, and clears the list. The subscriptions tied to the old rows are left alone. Disposables only goes away with the panel, so each refresh adds another set of live subscriptions. They point at rows that are no longer in the list, and OnMediaSyncStateChanged can still be called for them. I want these subscriptions to live only as long as the rows they watch. I'll give them their own CompositeDisposable and clear it just before list.Clear(). Clear disposes what it holds but leaves the container usable, so the next refresh can add to it. In the panel's Dispose, inside the disposing branch next to _disposablesForContextMenu, I dispose it fully. I could track a subscription per item and remove it on item removal, but the refresh always replaces everything, so a bulk clear is simpler and matches how the list is rebuilt.

The CanEdit handler re-checks the commands whose can-execute depends on it. The comment there says none of them listen to CanEdit themselves. SaveOrderCommand is missing from that set, so its enabled state can go stale when permission changes. I'll add it to the InvalidateCommands call next to ToggleShuffleCommand. I should probably check that SaveOrderCommand's can-execute really reads CanEdit. If it does not, adding it costs nothing but is not the real fix.

In the seek handler, both the forward and backward branches walk clips with a loop. It compares durationFromPreviousClip against nextItem.Duration and then calls getNextItem. The comment notes that a null Duration makes the lifted comparison false and stops the loop. But when getNextItem returns null at the end or start of the list, the next check dereferences null. I'll guard the loop on nextItem != null. After both branches, if nextItem is null, I return before computing the offset or starting playback. This matches the idea that seeking past the playlist's edge has no valid target. Inventing a clamp to the last clip would be a behaviour decision the code doesn't suggest.

Edge cases to keep in mind: clearing the subscription container happens after CancelSyncJobs and the overlay/clip disposal, so any final state change raised during that teardown is still handled. New rows are subscribed only after the clear. If CacheOnly is false, nothing is added, and clearing an empty container is harmless. For seeking, a nextItem that is null before the loop even starts is also handled now, because the null check comes first in the condition.

Tests should pin down several things. After two refreshes in cache-only mode, changing MediaSyncState on a row from the first load should no longer trigger the handler. Changing CanEdit should raise CanExecuteChanged for SaveOrderCommand. A forward seek whose SeekTimeIntoNextClip is longer than all remaining clip durations should return without throwing. The same should hold for a backward seek past the first clip.